The okato-based person queries in the persons repository cannot serve several report needs. Callers cannot ask for only the persons who had died by the report date. They cannot force the in-farm-by-okato restriction independently of the address flag. They cannot get farm history from the general details query. Arrival-in-period queries cannot be told to count arrivals by permanent registration, by temporary registration, or by both. Reports such as the beneficiaries statement already try to call the details query with these options. Without them, those reports do not compile or give the wrong sets.

Today GetPersonsWithDetails for an okato handles the Fact types through GetLivingInFarms. Otherwise it builds the registration-and-farm query, filters it by date, type and okato (with needFilter), applies FilterInFarmByOkato driven only by inFarmByAddress, and always ends with FilterByDeathDate, which keeps people alive after onDate. GetPersonsWithDetailsAndFarmHistory runs the same pipeline but also carries FarmHistory. GetPersonsWithDetailsArrivedInPeriod takes its PersonRegistrationType as given.

I add optional parameters with defaults so existing callers behave as before: isOnlyDead, includeFarm and includeFarmHistory on the details query, and forPerson and forTempReg on the arrivals query. With isOnlyDead, the final step becomes FilterByDiedDate, the exact inverse of the existing filter. It keeps people with DEATH_DATE present and at or before onDate, so the boundary day counts as dead, which matches FilterByDeathDate requiring DEATH_DATE > onDate. includeFarm simply ORs into the inFarmByAddress argument of FilterInFarmByOkato rather than adding a separate filter.

For includeFarmHistory I don't duplicate the pipeline. The history-aware method already exists, so the details query delegates to it when the flag is set, passing the same arguments through, including isOnlyDead and includeFarm. That means the history method needs the same three parameters and the same filter changes, and its default for includeFarmHistory is true. The interface signatures must match. In the arrivals method, forPerson and forTempReg override type: both map to ResidentAndTemporary, forPerson alone to Resident, and forTempReg alone to Temporary. If neither is set, the passed type is kept.

Tests should check several things. With default arguments, results stay unchanged. isOnlyDead returns a person who died exactly on onDate and excludes one dying a day later. includeFarm alone triggers the in-farm okato filter. includeFarmHistory routes through the history method, and its result carries FarmHistory. Each forPerson/forTempReg combination selects the expected registration rows. Callers like the beneficiaries report probably need a look to confirm they use the new names.